The lease-properties cache freshness check converts the last-updated value to a date on every read instead of using a typed timestamp. That hides type problems and depends on culture-sensitive parsing. The freshness decision should work directly with a real date/time value so cached lease properties are served or refreshed reliably.

Right now the freshness check runs Convert.ToDateTime on cacheLastUpdated, subtracts the result from DateTime.Now, and compares the difference against TimeSpan.FromHours(minimumLeasePropertiesFrequencyInHours). The conversion suggests cacheLastUpdated is a loosely typed value, probably a string or object. Converting a string depends on the current culture and can throw on bad input, and it masks what the value really is. Since other files are changing too, I'm making cacheLastUpdated a DateTime where it is produced and stored. After that, the check can subtract it directly and the conversion goes away.

The rule itself does not change. The comparison stays strictly less than, so the cache is served only while it is younger than the window, and a window of zero or less never serves it. A cached envelope with null properties is still not served. I still need to check every place that writes or reads cacheLastUpdated so the types agree, including any persisted form of the timestamp. Tests should cover ages just inside and just outside the window, a window of zero or a negative window, and a cached entry with null properties.